The invoice-loading code has local variables whose names say the wrong thing. The value read from the Cantidad column is called TempCadena, as if it were a temporary string, when it is a decimal quantity. The space-joined string of NumMov values that ends up in NumerosDeFolio is called ArchivosFolios, as if it listed files. There is also a SubTotal assignment in the header block that looks like it does not belong there. Please make the names describe what the values are and tidy that block. Loaded invoice data and behaviour must not change.

When the invoice header is loaded, the code reads rounded decimals from the data reader into FacturaVellaro: TotalIVA, Total, TotalIEPS and SubTotal. I believe the SubTotal line there is redundant, probably because SubTotal is assigned again later in the same load path. Before I drop it, I need to confirm that FacturaVellaro.SubTotal still gets the same value from another assignment. If this is its only assignment, removing it would leave SubTotal at its default, and I would have to keep the line. The concept loop parses Cantidad into a decimal named TempCadena and then rounds it by formatting with "N4" and parsing it back. The folio block, which runs only when TipoComprobante is "I", joins each trimmed NumMov with single spaces into ArchivosFolios and assigns the result to NumerosDeFolio.

The fix for the names is to rename the locals: TempCadena becomes CantidadLeida, and ArchivosFolios becomes NumerosFolio, which matches the property it fills and the NumerosFolio column used in the dataset code. I am keeping the "N4" format-and-parse round trip unchanged, even though the comment notes it depends on the current culture reading back group separators. Replacing it with Math.Round would be tidier, but it is a behaviour change and outside this cleanup. Both renamed variables are local to their blocks, so nothing outside them refers to them. The same kind of renaming is going on in other files, such as Tick becoming FolioArchivo, so these names should stay consistent with those.

Tests should check that NumerosDeFolio still holds the values joined by spaces, for example "101 102 105". When the query returns no rows, it should stay unchanged. Credit notes should still get no folios. Cantidad should still round to four decimals, and SubTotal should still equal the rounded database value.